The join-request mail duplicates title and content display that other system mails already handle. It parses and shows those fields itself, so its look and behaviour can drift from regular system mails. It should show title and content the way other system mails do, and keep only the applicant-specific logic.

Right now MailJoinRequest derives from MailTemplate and carries its own serialized UILabel fields for title and content. In Set it parses data.data as JSON, fills both labels from the "title" and "content" keys, and stores the "applicant" string for Accept and Refuse. That title/content handling is what a generic system mail already does, so this class re-implements it and needs its own label wiring in the prefab.

I'll make it extend MailSystem and drop the labels and the UnityEngine import. base.Set(data) then presumably fills title and content, which still needs a check in MailSystem, and Set only pulls "applicant" out of the parsed JSON. Because the SerializeField references go away, the prefab probably has to be rewired to whatever fields MailSystem exposes. A test should confirm that a join-request mail still shows title and content, and that Accept and Refuse send the right applicant.